The pneumatic, electrical and hydraulic part bases each carry their own copy of the same plumbing: the part's size when created, its connection points, and the model panel (reading the current model and switching to a new one). The copies have drifted apart. The electrical base marks "no panel" with -1 while the others use 0, and each uses its own check and redraw flags when the model changes. I want these parts to behave the same way, with one way of saying "no panel", so a fix to this handling reaches every technology at once.

Today asi_pneupart derives straight from asi_stdobj and keeps its own largeur, hauteur and nmodels. It writes the size into D in dllinit___. It reports each entry of ports() as an ASI_TECHNOLOGY_PNEU connection. It answers getconf___ with curmodel and nmodels, or falls back to the base when nmodels is 0. Its setconf___ rejects uint.MaxValue, the current model and out-of-range models, and otherwise ORs 15 into pleaseredraw___. The electrical and hydraulic bases repeat this almost line for line. Beyond the no-panel marker, the checks and the redraw flags, the technology constant and where the model lives also differ: the pneumatic default of 0 with a no-op setter, against D.model___ in the other two. That shared part belongs in one generic base between asi_stdobj and the technology bases. I will call it asi_part. It takes the technology, the size and the model count, and asks each subclass only for points() and, where needed, curmodel.

I want one base rather than helper functions called from each override. With helpers, every technology class would still need its own four overrides, and those overrides are exactly what drifted. With one base, the pneumatic constructor shrinks to passing ASI_TECHNOLOGY_PNEU up. The hydraulic base derives its points from its (x, y, tox, toy) tuples, and both it and the electrical base map curmodel onto D.model___.

In setconf___ the explicit uint.MaxValue test can go. The model is a uint and nmodels an int, so the comparison widens both, and 0xFFFFFFFF is always at least nmodels. The engine's question therefore still changes nothing. The electrical base is the real edge case. It used -1 to mean "no panel" and returned null itself. Under the shared getconf___ only 0 reaches the base fallback, and -1 would hand out D with a negative count. So every electrical part built with -1 has to pass 0 instead, and I will fix the doc comment to match. The electrical redraw on a model change becomes 15 instead of ONLYREDRAW | ONLYVISUALISATION. That is probably a superset, but the flag values need a look. The hydraulic constructor wrote D.largeur___ directly. It now goes through dllinit___ like the others, which should be equivalent as long as dllinit___ always runs.

Renaming ports() to points() touches every pneumatic subclass. asi_pneuport is one of them, and the rest of the pneumatic parts need the same rename. I also need to check that the subclasses overriding curmodel still compile against the new base. Any code that referred to the removed private fields also needs a look.

Tests should cover several things. A pneumatic, an electrical and a hydraulic part each report their own technology type on every point, with the right count. With nmodels 0, getconf___ goes to the base. With a model count, it returns D with the current model. setconf___ returns 0 for uint.MaxValue, for the current model and for a model at or past the count, and returns 2 with a full redraw otherwise. Each part's size ends up in D after dllinit___.